The receiver summary only counts local usage records whose source kind is the single generic CLI value. The source kinds are now finer-grained: CLI RPC, CLI command, PTY and local logs. Records from these sources, and older records with no source kind, need to keep showing up in the local totals instead of being dropped.

In AiUsageReceiverSummaryProjector the record filter keeps rows matching the snapshot's ProviderId and AccountId whose SourceType equals AiUsageSourceKind.Cli. It also applies the existing RecordId prefix rules, such as keeping "claude-logs-" ids only when they start with "claude-logs-local-", and the "codex-daily-" handling. Now that strategies report more specific kinds, for example ClaudeLocalLogStrategy reporting LocalLog, an equality check against one generic value no longer matches those records. I am replacing it with a pattern over CliRpc, CliCommand, Pty and LocalLog. I also accept null, since records stored before SourceType existed probably have none, and they should still count. The pattern matches what the local records actually are rather than excluding API kinds, so a newly added remote kind does not slip into the local totals. I leave the RecordId prefix clauses unchanged.

I still need to check that the old Cli member is gone or mapped, and that other code comparing against it is updated. A test should show that each of the five accepted values is included, that a non-local kind such as Fixture is excluded, and that the "claude-logs-" prefix rule still applies.